In the IO-Link device catalogue tree, the root "IO-Link Devices" node and the property nodes point at an image key that was never registered, so they do not reliably show the blank image. Device icons are also loaded in a way that keeps each IODD image file locked while the catalogue is open, which blocks replacing or deleting those files. Nodes should show the intended images, and the files should stay free.

LoadCatalogue currently adds Resources.Empty_White to imageList with no key. Because of that, emptyImageKey, which the root and property nodes use, never resolves to any entry. Those nodes only get the blank image when the TreeView falls back to index 0, and I don't want to depend on that. The fix is to add the blank image under emptyImageKey. It still sits at index 0, so nodes without a key keep the same fallback. I'll also update the comment on imageList so it stops describing the missing key.

The locking comes from GetImageToIodd returning Image.FromFile directly. GDI+ keeps that file open for as long as the image lives, and the ImageList holds on to it. I'll open the file inside a using block, copy it into a new Bitmap, and return the copy, so the handle is released straight away. The comment at the point where the icon is added needs the same correction. The null case when the file has vanished is still handled by the surrounding code. A test should check that nodes using emptyImageKey resolve to a real image, and that an icon file can be deleted after the catalogue loads.